On the class master screen, renaming a class that the screen picked up from the student register (SeitoDaicyo) has no effect. The class never appears in ClassMaster. Saving such an edit should store the class under its ID with the new name.

When saving, a row in the Added state gets an INSERT into ClassMaster. Any other changed row gets an UPDATE keyed on @OldID. The screen probably also lists classes that exist only in the student register. Those rows are loaded rather than added, so after an edit they are Modified. The UPDATE then matches no row in ClassMaster and silently changes nothing, and the new name is lost.

I could check first whether @OldID exists and choose between UPDATE and INSERT. A simpler choice is to run a DELETE by @OldID and then an INSERT with @ID and @Class. This covers both a row that is really stored and one that came only from the register. It also still handles an ID change, as the UPDATE did. I'll put a comment on it, because the delete-then-insert looks odd otherwise. Whether the database accepts two statements in one command still needs a look. The test seeds only a SeitoDaicyo row with class '3', edits the name to 三組 in the grid, presses Cmd_Enter, and asserts that ClassMaster now holds that name for ID '3'.